The decoder message source files have built up using directives and type aliases that nothing references any more. Examples are the XPathModifiers, MessageFormat, FilterInfo and Messages.Enums imports, and aliases such as EventType, FrameStatus, Mediatype and L3Name. They clutter the headers, hide the real dependencies and trigger unused-using warnings. The headers should list only what each file actually uses, and behaviour must stay the same.

Right now this file imports several namespaces it no longer needs: NORRIRA.Core.Properties.XmlPropertyStore.XPathModifiers, NORRIRA.Decoder.Framework.MessageFormat, the MessageIdentification.FilterInfo namespace and NORRIRA.Decoder.Messages.Enums. It also declares aliases for EventType, FrameStatus, ConnectionData, Mediatype, SendLeg, Enums, MessageElement and L3Name. I believe none of these are referenced in the body. The Sip, L3 and DataMessages aliases and the plain namespace imports are still used, so they stay. Sibling decoder files carry the same copy-pasted block, so I am cleaning them up together rather than one at a time.

The risk is name resolution. An alias such as EventType or ConnectionData may have been disambiguating a type that exists in more than one imported namespace. Removing it is only safe if no unqualified use of that name remains. The OnDeviceIPRecording files have this problem with MessageAttribute. Once the extra namespaces are dropped, an explicit MessageAttribute alias keeps the attribute tied to the MessageIdentification type instead of relying on which namespaces are imported. That fits better than fully qualifying every attribute use. For this file I still need to check that every remaining Sip or L3 type is either alias-qualified or unambiguous. A clean build with no new ambiguity errors is the main check. The existing decoder tests should keep passing unchanged, which confirms that message identification and decoding behave as before.